In the business object classes, setting LastModifiedDate by property name converts the value to UTC before calling the property setter, and the setter converts it to UTC again. The value should be converted only once, by the setter. The double call is redundant and, for non-UTC input, risky.

Right now each SetProperty-style method handles "LastModifiedDate" the same way. A null value writes DBNull under the entity write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime is called, and the result is assigned to the LastModifiedDate property. The comments at these sites say the setter converts to UTC again. So the dynamic path converts twice, while a direct assignment through the property converts once. Some comments say a second call on a Utc-kind value changes nothing. One comment says a local time gets shifted twice. Rather than rely on either claim, I'll treat the setter as the single place where the value is normalized. That is the only path every caller already goes through.

The fix is to drop the ToUniversalTime call and the comments at each call site. The cast stays, and so does the null-to-DBNull branch. This pattern appears in many entity classes, and some of them are probably not in front of me yet. I still need to grep for every LastModifiedDate assignment that chains ToUniversalTime. I should also check that each of those classes' setters really does the conversion. A test should set LastModifiedDate by name with Local, Utc and Unspecified kinds. The stored value should match what assigning the same DateTime through the property directly gives. Null should still store DBNull.